The AudioManager's volume assignments are cluttered with leftover no-op arithmetic: several places multiply a stored volume by 1f, and a couple of expressions are wrapped in parentheses that do nothing. This happens when music starts, when a sound plays, when looping effects resume, when a music fade-in sets its target level, and when effect volumes are reapplied. It makes readers wonder whether a scaling factor is meant to be there. I want these lines reduced to their plain form, with no change to the volume any source ends up at.

Right now, when music starts, the code sets `currentMusicAudioClip.volume` to the authored value from `MasterListMusic` or `TempListMusic`, multiplied by 1f. The same `* 1f` shows up when an individual `sound` is played, when the fade logic computes `levelSound`, and when SFX volumes are reapplied as `MasterListSFX[audioclip] * ratioFaderSFX * 1f`. The two resume branches wrap `MasterListSFX[audioclip] * VolumeRatio * ratioFaderSFX` in outer parentheses. None of this changes the value. Multiplying a float by 1f is the identity, and the parentheses surround a whole right-hand side. It reads like a placeholder for a gain that was never added, which is exactly the confusion I want to remove.

The one thing I want to check before deleting the multiplier is types. If the dictionary values were integers, `* 1f` would be what forces a float result. That matters most for `levelSound`, because it is later divided by `nFadeDuration` to get `nFadeRatio`, and integer division there would change the fade. `levelSound` can't be an int today, since it is assigned a float product. The `.volume` targets are floats, so an int value would widen on assignment anyway. The dictionaries are keyed by `AudioSource` and almost certainly hold float volumes. I'll confirm their declarations and the type of `levelSound`, but I expect the result to be bit-for-bit identical.

I'm choosing to delete the multiplier rather than replace it with a named gain constant or a helper that applies a scale. Nothing in the code uses a music gain other than 1, and the comments above these lines state the intent plainly: use the authored volume so an earlier fade or mute doesn't carry over. Adding an abstraction would invent a feature nobody asked for. The lines that do apply real scaling, `VolumeRatio` and `ratioFaderSFX`, stay exactly as they are, factors and order included.

I'm deliberately keeping this narrow. The branch conditions, the dictionary lookups that throw on a missing key, and the `Debug.Log` calls around the resume code all stay untouched. Any behavioural question about those belongs in a separate change, not in a readability pass. I'll search the file for any other `* 1f` I might have missed so the cleanup is consistent.

Since this is meant to change nothing, a test should pin the result values. After playing a music track, `volume` should equal the stored authored value. After a fade-in begins, `levelSound` and `nFadeRatio` should match the stored value and that value divided by `nFadeDuration`. After resuming, each looping source's volume should equal its stored value times `VolumeRatio` and `ratioFaderSFX`, and after reapplying SFX, each source's volume should equal its stored value times `ratioFaderSFX`. These hold before and after, so the test guards against accidental drift.